EF Core cannot reliably tell apart the entity collections that point at the same related type twice. OrganizationEF's DocumentSender and DocumentRecipient are an example. The model is then ambiguous or pairs up the wrong foreign keys. Each such collection should map explicitly to its own navigation, so that relationships load and save against the right column.

Right now OrganizationEF has two collections of DocumentEF, DocumentSender and DocumentRecipient. Nothing says which reference on DocumentEF each one belongs to. DocumentEF refers to an organization twice, through SenderOrganization and RecipientOrganization. Convention-based discovery cannot pair them, so EF Core either refuses to build the model or links them in a way that is probably wrong. The same pattern appears in PersonEF, AssetEF, IssueEF and the file-resource entity. I want to fix them all consistently.

Each entity except the file-resource one already has a comment saying its two collections must stay separate. So I'll put the mapping right there with [InverseProperty(nameof(...))] and not spread it across the fluent configuration. Using nameof keeps renames checked by the compiler. This needs the System.ComponentModel.DataAnnotations.Schema import. The Pelbefen.Shared.Interfaces import looks unused here and can go, though that should be confirmed by a build. A test should build the model and check that each collection resolves to the intended foreign key, with no shadow keys created.